The search-result validity check in the runtime analysis service stores its result in a local called `flag`. The name says nothing about what the value means. This makes the method and its debug log line harder to read. The local should get a name that states what it holds. Behaviour and log output must not change.

The method decides whether a search result counts as valid. It needs `searchResult?.Target?.UiNode` to be non-null and `ElementMatch?.Score` to be at least 0.9. A null score compares false, so a missing score is rejected. The method logs the score together with the outcome and returns that outcome. The only problem is that the boolean is called `flag`, so a reader has to work out what it means from the expression. Renaming it to `isValid` makes the log interpolation and the return read naturally. The same cleanup is happening in other places that use meaningless names like `flag`, `ex2`, `bestMatch2` and `text`, so this keeps the style consistent.

I am keeping the method's existing structure rather than inlining the expression into the return. The value is used twice, once in the debug write and once in the return, and keeping the local avoids evaluating the expression twice. This is a pure rename. The condition, the 0.9 threshold and the log text stay exactly as they are, so existing tests of the validity check should pass unchanged. No new test is needed beyond confirming that it still compiles.